Several places in the in-game canvas script, and in the ads script, call `.gameObject` on references that are already GameObjects. Examples are the ring and ring-label instances, the diamond instances, the two how-to cards and the reward button. The hop returns the object itself, so it does nothing except make readers wonder whether the field is really a Component. The goal is for these lines to use the GameObject references directly. Behaviour must not change at all: object names, label text, rotation speeds, card visibility and timeScale handling should stay the same.

Right now the level-building loop creates each ring and its label. It names them through `circleTextIns.gameObject.name` and `go.gameObject.name`, writes the label via `circleTextIns.gameObject.GetComponentInChildren<Text>()`, and sets the speed through `go.gameObject.GetComponent<Rotate>()`. Diamonds are named through `dia.gameObject.name`. The how-to card logic does the same with `howtoGameObject.gameObject` and `howtoGameObjectiki.gameObject` for `SetActive` and `transform.SetAsLastSibling()`. For a GameObject, `.gameObject` returns the same instance, so each of these is a redundant step. It also suggests the variable might be a Transform or another Component, which it probably is not.

`SetActive` exists only on GameObject, so `howtoGameObject` and `howtoGameObjectiki` must be GameObject-typed for the direct call to compile. The same holds for `rewardBut` in the ads script. `name`, `transform`, `GetComponent` and `GetComponentInChildren` exist on GameObject too, so every call keeps its meaning once the hop is dropped. I should confirm the declared types while editing, and the compiler will catch any that turn out to be Components.

Another approach the code suggests is to retype some fields as Transform or RectTransform, since `circleTextIns.transform` is used heavily. That would widen the change and touch inspector assignments. Here the target is narrow: remove the no-op access and leave types and serialized references alone. I also keep the repeated `GetComponentInChildren<Text>()` calls as they are rather than caching them. That is a separate tidy-up and not needed for this one.

Edge cases are few because the semantics are identical. A null or destroyed reference threw before, whether a plain NullReferenceException or Unity's MissingReferenceException, and it throws in the same way now. The null guard around `rewardBut` still applies. The strings "Text"+i, "Cember"+i and "getDiamond"+i must stay exactly as they are. The comments say chooseWhite, chooseDark and evaluateLevel look the objects up by those names. I only change how the name is assigned, not its value. The Rotate requirement described in the comment still holds: `GetComponent<Rotate>()` returns null if the prefab lacks it, and that line throws.

Other files carry the same pattern. The ads script's `rewardBut.gameObject.SetActive` calls in Start and in the ad-finished branch get the same treatment. I still need to search the rest of the project for `.gameObject` on GameObject-typed fields and fix them consistently. I should leave alone the legitimate uses on components.

A test should pin down that building a level still produces objects named Cember0…, Text0… and getDiamond0…. It should check that label numbering still blanks a label only when a ring's position equals the previous slot's, that each Rotate gets `velocities[i]`, and that the how-to cards still appear on levels 1 and 3 under the right `cardBool` values. Dismissing them should save 1 or 2 to "HowtoCard", and the second card should restore `Time.timeScale` to 1. In the ads flow, the reward button should still be shown on Start and hidden after the counted ads.